Workers sent out on an expedition never come back. When an expedition is sent with workers on tax collection, cannon building, research, farming or mining, the pool of available workers shrinks and stays shrunk after the expedition finishes. The units also stay counted as being in an expedition forever. Over a game this drains the labour force for good, so every expedition that uses workers is a permanent loss and not a temporary one. Once the finishing dialogue plays, the workers an expedition took should return to the available pool and stop counting as away.

Each expedition subclass builds a callback in its Finish method and queues it with messengerSystem.QueueDialogueConversation. The callback applies the outcome when the dialogue plays. TaxExpedition adds the tax to goldCoin and lowers happinessPoints by 5. BuildCannonExpedition increments cannons. ResearchExpedition bumps one of five research point counters depending on outcome. FarmingExpedition adds yield to food, and MiningExpedition adds yield to iron. None of these callbacks touch economySystem.workers or economySystem.unitsInExpedition. Whatever moved the workers out when the expedition started, it probably lowers workers and raises unitsInExpedition, and that move is never undone.

The fix is to return the units in the same callback that delivers the result. Each callback adds the expedition's workers field back to economySystem.workers and takes the same amount off unitsInExpedition. I tie the return to the callback, not to the start of Finish. That way the workers reappear at the moment the player reads the result, which matches when the gold, food or iron arrives. ResearchExpedition has five separate callbacks, one per outcome. Each needs the same two lines. A shared helper might be tidier, but repeating the two statements keeps every branch self-contained and matches the existing style. If an outcome outside 1 to 5 can occur, no callback is queued and the workers would still be lost. That is worth a look.

I also need to check that workers on the expedition is the count actually sent. It should be zero when the factory doesn't use workers, so adding it back is harmless in that case. If any other expedition types finish without a callback, or return units such as soldiers, they need the same treatment, and I should confirm where unitsInExpedition is raised.

A test should loop over Farm, Mine, Build cannon, Collect tax and Research with workers enabled on every factory, sending 2 from a starting pool of 4. It should check that workers drops to 2 while away. After the dialogue plays, workers should be back at 4 and unitsInExpedition at 0. Setting mines and academies to 1 lets the mining and research commands be sent at all.